The Preferences dialog and the Generate Template dialog each build the same fixed-dialog frame by hand. Both set the title, border style and start position, hide the maximize, minimize and taskbar entries, lay the fields out in a two-column table with the action and Cancel buttons, and pick a hard-coded client size. These copies can drift apart, and each hard-coded height has to be fixed whenever a field is added. Both dialogs should share one layout, and their height should follow the number of fields. Their titles, labels, fields and button behaviour should stay as they are.

Today the Preferences constructor sets Text, FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar and StartPosition on itself. It creates OK and Cancel buttons, fills a two-column TableLayoutPanel control by control, then assigns AcceptButton and CancelButton and a ClientSize of 320 by 120. The Generate Template form repeats nearly all of this: its Save... button gets DialogResult.None and a click handler, and it uses a size of 320 by 100. The only real differences are the title, the accept button and the controls between. The fixed heights are guesses tied to how many rows each form has.

I'll pull this into an internal static helper on Preferences. It takes the form, the title, the accept button and a params array of controls in table order. It creates the Cancel button itself, because both dialogs want the same one. I pass the accept button in rather than create it, because the two dialogs differ there. Preferences wants DialogResult.OK. Generate Template wants a button with no result that runs OnSaveClick, so the form does not close until the save succeeds. A default Button already has DialogResult.None, so that form can drop the explicit setting. I choose a static helper over a shared base form because it touches less and leaves each form's constructor in charge of its own fields.

The height becomes 30 times (controls.Length / 2 + 1). That gives one row per label and field pair plus the button row, so callers must pass an even number of controls. Preferences passes six, which gives 120, the same as before. Generate Template passes four, which gives 90 instead of 100, so it is worth checking that m_lengths still fits. A test should check the title, AcceptButton, CancelButton and ClientSize of both forms. It should also check that Save... leaves the dialog open.